The level-selection click handler takes its level number under a parameter named `_str`. That name suggests a string, but the value is an int. Anyone reading the unlock check or the scene-name building has to stop and work out what it holds. The handler should read clearly as taking a level number, and its behaviour should stay exactly the same.

OnLevelClick receives an int called `_str`. It compares that value against the saved TotalUnlockedLevels count and returns early if the value is greater. Otherwise it builds sSceneToBeLoaded as "Level" plus the number, loads the Loading scene, and sets iCurrentLevel. The code is correct, but the name hides what the value is. I'm renaming the parameter to `level` and keeping every comparison, log message and assignment as it is. This matches the wider cleanup of unclear names elsewhere, such as previousLevel becoming previousTrain and temp_time becoming remainingTime.

A rename of a C# parameter doesn't change the method's signature. Inspector-wired UnityEvent bindings on the level buttons should therefore still resolve, though I'll check one button in the scene to be sure. The edge cases stay the same: level 0 and the exact unlocked count both pass the check, and only larger numbers are rejected. A test should confirm that clicking above the unlocked count doesn't change sSceneToBeLoaded, and that a valid click sets both sSceneToBeLoaded and iCurrentLevel.